While the "rate this app" dialog is on screen, pressing Escape in a level still pauses the game and opens the settings panel behind the dialog. In joystick mode, the on-screen joystick also stays visible and usable under it. The dialog should own the screen while it is up, as the buy screen already does for Escape.

Right now PauseMenu.Update returns early only when there is no current level, when buyMenuOn is set, or when Escape wasn't pressed. Nothing looks at the rate dialog, so Escape toggles pause and opens settings underneath it. Joystick.ShowForMode enables its GUITexture purely from whether the current player's cameraMode is VirtualJoystickControl. I'll add a check for RateThisAppDialog.Singleton being non-null and isOn to both places. The null guard matters because the dialog may not exist in every scene. I'm reading the singleton directly rather than having the dialog push a flag into PauseMenu the way buyMenuOn is set. A pushed flag could get out of sync if the dialog closes by some other path.

One thing needs a look. ShowForMode appears to run only when the recorded mode differs from the current one. If so, the joystick must be re-evaluated when the dialog opens or closes, not only on a mode change. For tests, I'll extend the Escape test: launch the dialog, clear buyMenuOn, press Escape, and assert that settingsOpen stays false. In the rate-dialog test, I'll set VirtualJoystickControl, let the dialog launch, and assert that Single_Joystick's texture is disabled. I'll also fix the Batjar comment to say "world space".